When a lord accepts a found match, plays the battle and comes back to the castle while that match is still going on, the castle gives him no way back into it. The matchmaking screen just keeps waiting for a session. It should instead offer to join the running match again, and accepting that offer should launch a new game of it. The accept dialog must still close normally once a match is accepted and goes in game. This matters because a lord who leaves the battle program early is otherwise shut out of his own match.

Today the matchmaking view state is chosen by `ToViewState(state, previous)`. An `InGame` state that follows `None`, `Unconfirmed` or `Found` maps to `ReconnectToMatch`. Any other `InGame` maps to `WaitForSession`. After accepting, the lord has already moved past those states, so the battle correctly shows as waiting. When he returns from the battle, though, nothing new reaches this controller. The lobby's session-end handler clears `_launchPVX` and sends a keepalive, and it probably does not tell the screens the match state again. Even if it did, `InGame` after `InGame` would still map to `WaitForSession`. So the rejoin offer never appears.

I'll split the fix across both sides. In the lobby, when the PvX session ends and `_curPvPMatch` still has `Progress == MatchProgress.Game`, I re-emit `MatchState.InGame`. In the controller, I read a repeated `InGame` for the same `GameId` as "the lord is back while the game goes on" and show `ReconnectToMatch`. The view state for `InGame` otherwise becomes plain `WaitForSession`, and the previous-state special case goes away. Keying on `GameId` instead of on the previous state matters because rejoining launches a new game of the same match, which carries a different `GameId`. That should show as waiting, not as another offer. A null match resets the remembered id to 0. This also changes what happens when a match is first seen already in game without a prior `InGame`: it now waits rather than offering to reconnect. I need to check that nothing else relies on the old behaviour.

The separate test that faked model data with progress 0 and then 8 relied on that old mapping, so it and its `Match` helper go. The first test should instead cover the real flow end to end. It accepts the match, waits for the "switch to InGame state" log, and checks that the accept dialog is hidden while the battle runs. After the return from the battleground, it checks that the dialog text is `MatchmakingReconnectDlgText`. Then it clicks accept and expects a `ReconnectToMatch` request for `m1`. Finally it checks that "Starting battleground" appears in the log after the point where the return was recorded, so the earlier launch can't satisfy the wait. The test name should change to match this new scope.